The shared enums such as ViewType are being grouped under one namespace, and the main menu view must keep compiling against them. Its weapon-quality sprite lookup should still use the database's WeaponQuality and give the same sprite for each quality.

ViewMain imports AutoGenerator and names ViewType and WeaponQuality without a namespace. ViewType now lives in UVs.Enums, as WeaponValueType probably does too, so ViewMain needs that namespace imported like the other views. Once it is imported, the unqualified WeaponQuality in the sprite switch probably becomes ambiguous, because UVs.Enums likely declares a type with the same name. The database's WeaponData.Quality uses AutoGenerator.WeaponQuality, so that is the one the switch has to mean. I will write each case label with the full AutoGenerator name rather than adding an alias directive, which would hide the clash from later readers.

The method's parameter type also still needs a look. It should resolve to the AutoGenerator enum, or the switch cases will not match it. The mapping itself does not change: B, A and S give their own sprites, God and Final share SpriteGod, and any other value still throws ArgumentOutOfRangeException. A test should pin down those five mappings and check that the project builds with every view importing UVs.Enums.